The schedule control's layout code keeps its header cells, week-range labels, the custom header date format and the pending-layout flag in fields with opaque two-letter names: hm, hu, kk and qd. The doc comments even refer to them by those names. Reading the month, week and day layout code means keeping a mental table of what each letter pair holds, which makes the code hard to follow and easy to get wrong when it is touched. These fields should have descriptive names, and the comments that mention them should read naturally. Behaviour must stay exactly the same.

The month layout routine rebuilds two StorageArea collections on every pass. One, currently hm, gets one entry per day header: each entry carries its date and header background column and is filled in the per-cell loop. The other, hu, gets the week-range labels whose headerRange spans six days back from the current date. At the end of the pass the routine calls SetMonthAppPositions, clears qd and draws labels. The day view has its own header builder. It adds one header per cell in shownDays, then either applies kk as a custom format when kk is not empty, or falls back to short dates when a long date does not fit. The day layout also sets hu to null, and LabelMeasure treats that null as "no week-range labels in this view".

The code works, but none of these names says what the field holds. The header comment at the top of the file and the BuildDayHeaders doc comment both have to explain hm, hu and kk in prose. That is a sign the names themselves should carry the meaning. The other files in the same control are getting the same treatment. mu, mw and my become allowDragInNonWorkingTime, allowEdit and allowDayResize. hg becomes columnGap, ml becomes dayColumnsLeft, and mq becomes topSlotIndex. So I'm following a convention being set across the class.

For the names I pick headerCells for hm, weekRangeLabels for hu, customDateFormat for kk, and layoutPending for qd. qd is set to false once a layout pass finishes. I read that as "layout is still owed" and infer it is set to true wherever invalidation happens. That needs a check before I commit to the name, because if qd meant something else, layoutPending would mislead. The other partial files already assign weekRangeLabels = null, so the field declaration has to move in step. The field declaration, and every other reader or writer of these four fields in the other partial files, has to be updated together, or the build breaks.

I'm doing a plain rename rather than wrapping the fields in properties or restructuring the header building. The fields are private and used directly across partial files. Adding accessors would widen the change without making the code clearer. The comments get adjusted alongside so they stop referring to the old names. That includes the null-check comment in the week layout and the BuildDayHeaders summary. The phrase there becomes "customDateFormat format", which is a little redundant but accurate. I leave ks, jq and the numbered locals alone for now, since this pass focuses on the fields the comments call out.

The risks are mechanical. A leftover reference in a file I haven't opened, or in a designer or serialization path, would fail to compile. That kind of miss is at least loud. I also need to be sure no reflection or string-based lookup uses these field names. The layout reader uses encoded property keys, and I should confirm none of them maps to a private field by name. The null-means-absent behaviour of weekRangeLabels has to survive intact. The customDateFormat check still compares against string.Empty, and LabelMeasure still guards on null before iterating.

For testing, the outcome should be identical rendering. A test should lay out the month, week and day views and check three things. First, the header count matches the shown cells. Second, a non-empty custom format produces headers formatted with it. Third, the short-date fallback still kicks in when long dates overflow. It should also check that switching to day view leaves no week-range labels drawn, and that the pending-layout flag is cleared after each UpdateUI pass.